Admins need a way to fold a user's separate tag timeline into that user's server tag timeline. The merge should replace the tags on the server tag timeline that overlap the imported ones, keep the tags that do not overlap, and delete the source timeline. Today the server cannot do this, and the team, timeline, tagging, screenshot, primary-team and Active Directory services the feature depends on are not available to the running server. The merge must refuse an unknown timeline, a source whose owner has no server tag timeline, the server tag timeline itself, and callers without the admin right.

The Autofac configurator currently registers the database, password, security, WebCat key providers and startup plumbing. The only startup service it registers is StorageConfigurationStartupService. Nothing for teams, timelines, tag import, timeline locking or the MyTimelines controller services is registered. So once the merge endpoint exists, resolving MyTimelinesControllerService fails because its dependencies cannot be built. The work is to wire those services into the container so the host, and TestHost in the tests, can resolve them.

TeamDatabase owns a Subject and exposes TeamSaved as an observable. I register it as a single instance and add a separate registration that resolves IObservable<TeamSaved> from that same instance. Consumers can then subscribe without taking a dependency on TeamDatabase, and every subscriber sees the same stream. If the registration were not a singleton, each resolve would produce a fresh Subject and the events would be lost. The same reasoning applies to TimelineService (exposed as ITimelineService), ServerTagTimelineService, TagImportService, TimelineLockService and the screenshot state services: they are all stateless wrappers over the shared ServerDatabase or hold shared state, so I make each one a single instance. I leave the MyTimelines controller pieces to a MyTimelinesModule, and primary teams and Active Directory to their own extension methods, rather than spelling them out here. That keeps this file a list of features.

PrimaryTeamsStartupService is registered as a second IStartupService next to the storage one. It probably runs PrimaryTeamUpdater on startup so that each user's primary team is one they can actually have. I need to check that StartupServiceController handles multiple IStartupService registrations in a sensible order, and that RegisterPrimaryTeams does not register the startup service a second time. The new usings bring in the Server and Shared namespaces these types live in.

Tests should pin down the merge itself. Tags on the target that overlap the source are replaced, a tag that does not overlap the source is kept, the source timeline and its tags are gone afterwards, and the refusals happen in order: NotFoundException for an unknown key, OperationValidationException for an owner without a server tag timeline and for the server tag timeline as the source, and UnauthorizedAccessException for a non-admin caller, with the source left intact in that case.